The converter classes that map CRM service types to their Services85 counterparts use the two-letter alias `SR` for the CRM services namespace. Next to `CL`, that name tells a reader nothing, and it is easy to mix up which side of a conversion a type belongs to. The alias should clearly name the CRM services namespace, used the same way in every converter file. Behaviour must not change.

Each converter file imports `ZenreTix.CRM.Services` both as a plain using and as the alias `SR`, and imports `ZenreTix.Services85` as `CL`. The alias qualifies the CRM side of every extension method, such as `ToServices85(this SR.UserInfo source)` and `FromServices85` returning `SR.UserInfo`, and the array helper builds `new SR.UserInfo[source.Length]`. The type names exist in both namespaces, and the converters live inside `ZenreTix.Services85.Converters`. So the qualification is needed to reach the CRM `UserInfo`, because a bare `UserInfo` resolves to the Services85 type, and I can't simply drop the alias and rely on the plain using. That leaves renaming the alias as the smallest change. I'll rename it to `CrmServices` and keep `CL` as it is, so the edit stays confined to the CRM side.

The rename is mechanical. It covers every `SR.` qualifier in the signatures and array allocations of this file, and the same rename goes into the sibling converters for Role, User, UserGroup, DataRight and DataRights. The alias is file-scoped, so I need to search all converter files for any remaining `SR.` use, since a missed one won't compile. Extension method names and parameter types stay the same, so callers are unaffected. No new test is needed. The existing round-trip conversions and a clean build are enough to confirm the mapping is unchanged.